Two small defects exist in variable info handling. When a new variable info is created from an existing one, its origin name is wrongly set to the unique name, so the real origin is lost. Also, building the short display name for cases 4 and 32 fails when VariableName is null. Both should work correctly: the origin name is preserved, and a null name gives an empty string.

In GetVariableInfo, after the raster name is resolved, the new info is built with VariableInfoFactory.CreateInstance, and UniqueName goes into both name arguments. The comment even states that the result has no separate origin name. For any instance whose UniqueNameOrigin differs from UniqueName, the created info therefore drops the origin. I pass UniqueNameOrigin as the second argument and update the comment. I prefer this over having the factory fill in the origin later, because the instance already holds the correct value. Callers that relied on origin equalling the unique name probably still need a look.

In the name-shortening branch for cases 4 and 32, nameString takes VariableName directly, and LastIndexOf would throw on null. The comment admits there is no guard. I coalesce null to string.Empty, so the index is -1 and the branch returns an empty string. Tests should check that the origin name differs from the unique name on the created info, and that a null name yields an empty string without throwing.